Several switch statements in this file match plain string constants by way of pattern guards such as "case var case1 when case1 == ..." instead of ordinary constant case labels. This obscures simple string comparisons, invents throwaway variable names like case2 and case5, and makes the code harder to read and maintain. Across the project, the same cleanup pass is renaming unclear identifiers. The wanted outcome is that each of these switches reads as a normal constant-label switch and behaves exactly as before: the same header text, column mapping, default values and "present" detection for every input string.

Each switch in this file compares a string against fixed literals. Where the code uses "case var X when X == ...", it binds the switch value to a fresh variable and then tests it in a guard. For equality against constants this does the same thing as a constant case label, and it hides the intent. It turns up in the header-text switch for "Remarks" and "備考", in the column-mapping switch, in the first row-update switch on key for "備考", in both row-update switches on key for the mortgage names "抵当権" and "根抵当権", in the type-name switches that return "0" for System.Int32, System.Int64 and System.Decimal, and in the check that treats "〇", "有り", "有", "あり", "アリ" or "☑" as present.

My plan is to turn each guard into constant labels. Where a guard joins options with ||, I stack case labels on one section, for example "case "抵当権": case "根抵当権":". I could instead keep a single pattern with "or" combinators, but plain stacked labels match the rest of these switches, such as "市町村名" in the first one and "地番" in a row-update switch, and need no newer language features.

One thing needs care. The mortgage branches use the bound variable (case2, case3) to pick the opposite column name. Once the binding goes away, that expression has to read the switch subject. In both row-update switches the subject is key, so argsName and argsName1 become a test on key == "抵当権". Nothing reassigns key between the switch and that line, so the result stays the same.

Constant labels also change the compiler's checks. Duplicate labels in one switch become compile errors, where guards never caught them. I need to confirm that no literal, such as "Remarks" or "備考", already has a constant label elsewhere in the same switch. The build will tell me. Order matters less with constant cases. The guards used to be tried in order after the earlier constants, but since they only test equality, no input can match two sections.

A test should send each literal through these switches. It should check that "Remarks" and "備考" both get the " => 土:備考" header suffix and the "土:備考" column entry. It should check that "抵当権" picks "根抵当権" as its counterpart and "根抵当権" picks "抵当権". The three numeric type names should give "0", and each of the six marker strings should set addflag and return true, with the same default-branch results as before for any value not listed.